The per-month unique-user report overcounts: a day with no users seems to add a phantom user to its month. Summaries built across midnight also look wrong, and a failed summary run can still save partial data. Monthly counts should match the real distinct users.

CreateUserUsageSummary starts from startDate.ToLocalTime().Date but stops on the raw endDate. DateTime comparison ignores Kind, so a UTC endDate is probably compared against local dates off by the offset. Around midnight that can drop or add a day. Converting endDate with ToLocalTime puts both sides in the same frame. In the monthly report, UniqueUserIds is split on ';' and each part is counted as distinct. A day with no users likely stores an empty string, and Split turns that into one empty entry, which Distinct keeps as a user. Passing StringSplitOptions.RemoveEmptyEntries drops it, and a trailing separator is handled the same way. I prefer that to filtering empty rows in the query.

SaveChangesAsync sits in the finally block, so it runs even after an exception and can persist half-built summaries. I'll move it to the end of the try block and keep Dispose in finally. A break on cancellation still reaches the save. The sibling summary service has the same pattern and gets the same fix. Tests should pin a month whose users are two days apart with an empty day between (count 2) and a report window that crosses midnight.